Several test classes each carry their own copies of the same helpers: a shortcut to the current profile, a typed accessor for serialized fields, and a way to click a popup's menu button. Inventory tests cast and click by hand. These copies should be shared so that every test reads the same way.

Today InventoryTests defines its own static P returning Profile.Singleton. The same property is repeated in Map, Victory and Shop tests. To confirm a sale, it casts Scenes.Get on the live StandardPopup's "button2" to KJMenuButton and calls ButtonCore.OnPointerClick with a fresh PointerEventData, which is why it imports UnityEngine.EventSystems. PopupTests already has a Press helper and a typed Field<T>, and MapTests has its own Field<T>. TutorialTests uses an untyped Field, and StoryTests reflects on StoryPopup directly.

I'll move P, Field<T> and Press into GameTest as protected statics. Each class can then drop its copy, and InventoryTests can call Press(Field<KJMenuButton>(...)) and lose the EventSystems import. A shared base class fits better than another static utility, because every fixture already derives from GameTest. The click path and the gold and inventory assertions stay as they are, so the sell test should pass unchanged. I'll also check that no class keeps a local member that hides the new base ones.